When a customer opens a dish from a closed restaurant, the "restaurant unavailable" popup and the "Closed now" line should state the restaurant's actual opening hours as a from-to range, such as 18:00-23:30. Closing the popup should still lead to the product page, which must take no order. A dish opened from search should not inherit a stale closed state left by an earlier restaurant.

Today, tapping a product in a closed restaurant sets the static ProductDetailPageViewModel.IsRestAvailable from SelectedRestaurant.isOpen. It then pushes RestaurantUnavaliablePopupPage with SelectedRestaurant.RestOpenTime before navigating to the product page. The closed banner also appends RestOpenTime after "Closed now · ". RestOpenTime probably does not give the customer the opening range, so I will build the text from openTime and closeTime in both places. I will keep RestOpenTime for the open case, where nothing is reported wrong.

IsRestAvailable is static, so it survives across pages. Search's CmdProductSelected only navigates, which means a product opened from search can keep the closed flag of the last restaurant viewed. I will reset the flag to true in that command and route the existing search test through the command instead of pushing directly. The new test should use restaurant 4, tap Dan Dan Noodles, check that the popup contains 18:00-23:30, close it with icCloseB, and land on ProductDetailPage.